On the bill-pay screen, one-time payments to person or vendor payees don't offer a memo, and saving a one-time payment doesn't take the single-payment submission route. Both checks should recognize one-time schedules, so memos appear and one-time payments submit correctly.

Two places in this view model decide whether a payment is one-time by comparing the schedule frequency to Frequency.NoFrequency. One is the check that keeps the memo command for person or vendor payees. The other is the save path that calls AddBillPay and then copies the memo for the confirmation screen. The frequency a one-time schedule actually carries is probably Frequency.OneTime, not NoFrequency. If so, neither condition ever matches a real one-time payment. The memo command gets removed and the view hides it, and the save falls through to whatever branch handles recurring payments.

I'll switch both comparisons to Frequency.OneTime. I won't accept both values, because treating NoFrequency as one-time could hide an unset schedule. I still need to check where NoFrequency is assigned, such as defaults or mapping from the API, to be sure nothing depends on the old meaning. Tests should cover three things. A one-time payment to a person or vendor exposes the memo command. A recurring payment, or a payee of another type, does not. Saving a one-time payment calls AddBillPay and carries the memo through to the confirmation screen.